The present box screen needs to do its whole job. A user should be able to flip between unreceived and received presents, receive everything at once, and keep scrolling down to see older presents instead of only the first batch. Its server calls should go through the shared observable API helpers and the present DTOs, as the news, contact and present-row screens are being moved to do. The row list must also keep building correctly now that the scroll view helper expects an explicit orientation. Without this, long present histories stay unreachable and the screen drifts from the rest of the app.

Right now `Start` only calls `RequestApi`, and the panel-switch path builds rows with a three-argument `UIScrollViewController.CreateScrollView`. The news screen now passes `ScrollViewType.Vertical` to that helper, so I'm adding the orientation to the existing call here as well. The imports for the old WebApi, request and response namespaces, plus Movie and Owner, are no longer needed once the calls go through `ObservableAPI` with the PresentBox DTO types. I still need to confirm that `PresentListParameter` and `PresentReceiveResultDto` resolve from the namespaces that remain.

The wiring belongs in `Start`. `SwitchPanelButton` toggles `_currentPanel` between `NotYet` and `Received`. `GetMultiButton` calls the ReceiveAll endpoint and hands the result to `OnSuccessGetMulti`. The initial load simply opens the `NotYet` panel. Panel switches post to `api/PresentBoxApi/GetList` with `IsReceived` set from the target panel, then run `OnSuccessSwitchPanel` as a coroutine. On failure, `ApiUtil.OnFail` gets a retry closure that replays the same request, so it keeps the same `received` value.

Older pages come from the same GetList endpoint with `MinDisplayedId` set to the lowest Id already shown. I prefer this cursor over a page number. Receiving a present moves it from one list to the other, which would shift offsets and could skip or repeat rows, while an Id bound stays stable. A non-empty page sets `_minDisplayedId` to `data.Min(x => x.Id)` and appends rows through the vertical scroll view. An empty page sets `_isNoData` so no further requests go out. `Any` and `Min` need `System.Linq`, so I have to check it is imported in this file.

The trigger is `Scrollbar.onValueChanged`, filtered to values below `LoadingStartValue`. For a vertical scrollbar that probably means near the bottom. The filter also requires that nothing is loading, that more data may exist, and that `_minDisplayedId` has a value. That last guard stops paging before a first page has set the cursor. The subscription is tied to the game object's lifetime.

`_isLoading` is what keeps fast scrolling from sending duplicate requests. For the next-page path I clear it only after the append coroutine finishes, or in the error handler before the retry. On the switch path it is cleared on success before rows are built, which looks acceptable because the cursor guard still applies. Switching panels has to reset `_minDisplayedId` and `_isNoData`. Otherwise an exhausted received list would block paging on the unreceived one, or a stale cursor would leak across. That probably belongs in `OnSuccessSwitchPanel`, and I need to check it does this. The empty-data early return in the switch path stays as it is.

Tests should pin down several things. Scrolling below the threshold sends exactly one request while one is in flight. An empty page stops all further requests. The cursor sent is the minimum Id shown. A failed page request clears the loading flag and retries. The switch button alternates panels and queries with the matching `IsReceived`. Receive-all calls its endpoint once per click.